The event sink class in the AxlorbeVia namespace has messy formatting. The BeforeLibraryInsert handler is indented with spaces while the rest of the file uses tabs. There are also scattered blank lines right after opening braces and right before closing braces, and a double blank line after that handler. This makes the file look inconsistent and produces noisy diffs whenever someone's editor re-normalises whitespace. The file should follow one consistent tab-indented style with no stray blank lines, and nothing should change in behaviour.

The class forwards each COM event from the lorbeVia.__HTMLed interface to the parent control. Each handler builds an event-args object, calls the matching Raise method on parent, and copies any ref parameters back from the args object. The logic is fine. The only problem is layout. BeforeLibraryInsert is the outlier: its body and closing brace are indented with spaces, and it is followed by an extra blank line. Several other members have blank lines as the first or last line of a block. These include the error handler that copies errNo and errDesc, BeforeCodeViewChange, DocumentClick (which opens with two blank lines), and BeginImageUpload. There is also an empty line after the namespace brace and one before the class's closing brace.

I want a purely cosmetic cleanup. I'll re-indent BeforeLibraryInsert with tabs to match its neighbours. I'll drop the leading and trailing blank lines inside blocks, and leave a single blank line between members. I'll keep the blank line that separates the Raise call from the copy-back lines, because that grouping helps readability and the other handlers already use it. I'm choosing to normalise to tabs rather than convert the whole file to spaces, because tabs are what nearly every existing line uses, so this touches the fewest lines.

I need to take care that no statement is reordered or dropped. In BeforeLibraryInsert the args object must still be built from assetName and cancel, and both values must still be copied back after RaiseOnBeforeLibraryInsert. No other file needs changes. No new test is required, since behaviour is identical. An existing build plus any handler tests passing unchanged is the check that matters.